When an agent clicks a secondary CRM phone number on a claimed call, the dialer starts dialing but calls the previously selected number rather than the one clicked. Clicking a number should dial exactly that number, so agents reach the contact they intended.

Two handlers in the dialer view model react to a click on a CRM phone number. They mark the number as not ready for call, copy crmPhoneNumber.PhoneNumber into ClaimedPhoneCall.PhoneNumber, and switch DialerState to Dialing. The existing comment in the first handler admits the mismatch: the Dialing branch dials SelectedPhoneNumber, not PhoneNumber. So whatever SelectedPhoneNumber held before the click, probably the original primary number, is what gets dialed, and the click silently has no effect on the number called.

I could change the Dialing branch to read PhoneNumber instead. But that branch probably serves other paths where SelectedPhoneNumber is set on purpose, and changing it could break them. The narrower fix is to assign the clicked number to SelectedPhoneNumber as well, in both handlers, before the state changes. I keep the PhoneNumber overwrite, since other code may rely on it, and I update the comment to say why both are set. A test should click a secondary number on a claimed call whose SelectedPhoneNumber holds a different value. It should then assert that the number dialed in the Dialing state equals the clicked number, for each of the two handlers.